Enum fields do not parse from their member names. ParseObject hands them to the numeric parsing for their underlying type, so a value like a member name fails and the field is left unset. Enum fields should accept their member names and parse correctly.

ParseObject switches on Type.GetTypeCode(fieldType). The enum branch sits under TypeCode.Object, but GetTypeCode on an enum type returns the underlying integral code, such as Int32, not Object. An enum field therefore falls into the numeric case. A member name like "Foo" then fails the numeric parse and probably comes back null, so the ParseEnum call is never reached. Moving the IsEnum check out of the Object case and ahead of the switch means ParseEnum always runs for enums.

I could add an IsEnum check inside each integral case, but that repeats the same test across several cases and is easy to miss when a case is added later. Whether ParseEnum still accepts plain numeric strings needs a look. A test should parse a member name for an int-backed enum and check the member comes back, and ideally repeat that with a byte- or long-backed enum.